The access-list DTOs for persons and groups carry nothing, so a client cannot see who is on an object's list or what right they hold. The staff permission overview also has its collection types the wrong way round, so a person's permission history cannot be delivered. Both are needed to show who may access what, and since when.

AccessListPersonDto and AccessListGroupDto are empty subclasses of AccessListPrincipalDto. I will give the person entry its PersonListDto and a full PermissionAccess. The group entry gets its GroupListDto and only a CanWrite flag. Group rights already reduce to read or write elsewhere, where the manager sets AccessType to Write or Read from g.Key.CanWrite. In the overview DTO, StaffPermissions is typed as IEnumerable<ObjectWithHistorizedPermissions>. The per-object class that holds PermissionedObject, probably ObjectWithHistorizedPermissions, types its HistorizedPermissions as IEnumerable<StaffPermissionDto>. Those two are swapped. The overview should list StaffPermissionDto, and each object's history should be a list of periods.

For the periods I use a new abstract HistorizedPermissionBase. It holds From, a nullable Until that stays null while the right still holds, and PersonFrom and PersonUntil for who made each change. One subtype, HistorizedPermission, carries CanWrite and extended permissions. The other, HistorizedResponsibility, covers Verantwortlicher or Stellvertreter. I use one base type, not two parallel collections, so one timeline can mix rights and responsibilities. Because the property type is abstract, the base needs KnownType attributes for both subtypes, or the DataContract serializer fails. A test should round-trip a history containing both subtypes, plus an open period with a null Until. The manager code that fills these DTOs, and any client reading the old property types, still needs to be updated.